The test harness has no way to drive the Form16 wizard down its digital-signature path. An end-to-end test should generate signed, password-protected Form16 PDFs from a certificate file and then check the results. Today nothing provides a throwaway certificate with a private key in a form Mono can read. Nothing runs external PDF tools and returns what they print. Waits are also capped at ten seconds, which is too short for a full generation run. Without these, the signing and PDF-password features go untested.

The shared Program module already has WaitFor, which pumps messages until a condition holds or ten seconds pass. It also has helpers that build workbooks and fill in the deductor. A wizard run that generates and signs several PDFs in a background worker can probably take longer than ten seconds. I want WaitFor to take an optional seconds argument that defaults to 10, so existing callers keep their behaviour and the new test can wait up to 60. Keeping a single helper beats adding a second wait routine.

The wizard wants a certificate file and its password. Committing a PFX to the repository would carry an expiry date and a private key, so I would rather generate one on the fly with openssl. It is a self-signed cert with a 30-day life, exported to PKCS#12 under the caller's password. The export uses 3DES/SHA1 PBE and a SHA1 MAC, because Mono's PKCS#12 reader probably cannot handle the newer default algorithms. The file sits in a fixed temp folder and is reused if present. The catch is that a reused file keeps its original password, so callers should stick to one password. The wrong-password test achieves this by passing a different password to the wizard, not to MakePfx.

To check the output I need pdfinfo, pdfsig and pdftotext. I want a small Run helper that starts a tool without the shell, reads stdout and then stderr, and returns both together. pdfinfo's "Incorrect password" complaint probably comes out on stderr. Reading the two streams one after another could deadlock on a chatty tool, but these produce little output. The tests should assert that the unsigned files exist, that the signed PDF needs the PAN password, that its signature is valid, and that the text is readable with the PAN.